The plugin scanner sometimes reports that a scan is finished before the last results have been saved to the database. Separately, disposing one scanner service instance breaks database access for every other instance. Both should be fixed: completion should only be signalled once every queued result is written, and disposing one instance should leave the others fully working.

The writer loop takes each item off scannedPluginsQueue and then failedPluginsQueue with TryDequeue, and only after that awaits ProcessScanAsync or ProcessFailedScanAsync for it. For the length of that await, the result is in neither queue and not yet in the database. The main loop probably treats empty queues as a sign that work is done, so it can declare completion while the last write is still running. I will peek at the head with TryPeek, await the write, and only then TryDequeue. That way the item stays visible until it is saved. A lock or a separate in-flight counter would also work, but that is more state to keep in step. This only holds if the writer loop is the sole consumer of these queues. If a second consumer exists, peek and dequeue could act on different items, so I still need to check that. A test should stall a write and confirm completion is not reported until it finishes.

Dispose currently disposes profilesDbSemaphore and scannerDbSemaphore. These are static and shared with every other instance, so once one instance is disposed, the others fail on their next wait or release. I will stop disposing them and note why in the summary comment. A test should dispose one instance and check that another can still reach the database.